The code that converts a TextMeshPro text into a uGUI Text is hard to read. Its local names say the wrong thing: the bold and italic flags are called "upper" and "lower" bits, the outline is stored in a variable called shadow, the underlay shadow in one called smadow, and the swing effect in one named like TMP's own text type. Font style bits are tested with bare numbers. I want the same behaviour with names and style tests that say what they mean, so the next person to touch the conversion does not misread it.

The conversion copies settings from _TMPText to _uguiText. It casts the font style to an int and bakes case into the string. If bit 8 is set, the string is lower-cased. Otherwise, if bit 16 is set, it is upper-cased. It then adds an Outline when outlineWidth is above zero, with a distance of three times the width. It adds a Shadow when the font material has the UNDERLAY_ON keyword, with a distance of twice the underlay offsets. Finally it swaps the wave and swing TMP effects for their uGUI counterparts and destroys the TMP ones. ConvertStyleTMP_To_UGUI does the same kind of bit test with 1 and 2 to choose Bold, Italic or BoldAndItalic.

Nothing here is broken, but the names fight the logic. In ConvertStyleTMP_To_UGUI the flags are called isUpperBitSet and isLowerBitSet. The comment right below says bit 1 is Bold and bit 2 is Italic, so the names point a reader toward the case bits handled earlier in the same file. The Outline lives in a variable called shadow, while the real Shadow is called smadow. The local TextSwingTMP is named TMP_Text, which reads as TMPro's text class. The case-style local is TMP_FontStyle, and the string is _uguiText_string, shaped like a field. The bool isOn is declared far from where it is used and says nothing about underlay.

I'll rename these to match what they hold: fontStyle, uguiString, hasUnderlay, outline, shadow, underlayOffsetX/Y, uguiWave, textSwing, uguiSwing, isBold and isItalic. I'll also replace the literal masks 1, 2, 8 and 16 with FontStyles.Bold, Italic, LowerCase and UpperCase, cast to int. The cast keeps the int-based tests as they are instead of rewriting them with HasFlag or enum bitwise operators. Those would read better but change the shape of the code more than a naming pass should. Before relying on the swap, I need to confirm that those FontStyles members carry exactly the values 1, 2, 8 and 16. Otherwise the masks change meaning silently.

Behaviour has to stay the same in the edge cases. Lower case must still win when both case bits are set, so the if/else-if order stays. The BoldAndItalic path keeps its slightly odd form: two separate if (isBold) blocks, the first returning only when italic is also set. I'll leave that alone instead of restructuring it, because it is correct and this is a rename. The comment "Bit 1 maps to Bold and bit 2 to Italic" still fits. The comment on the case check about lower case winning still fits too. Renaming the outline from shadow to outline also frees the name shadow for the real Shadow component, with no clash, since the two live in different blocks.

No public signatures change. ConvertStyleTMP_To_UGUI keeps its name and parameter, and the fields _TMPText and _uguiText are untouched. So callers should not need edits. The same kind of local-name cleanup is going into other files in this pass, such as vague names around cell lookup, image loading and hashing. Each of those needs only a check that its behaviour is unchanged.

A test should pin the outputs, not the names. Bold, Italic, Bold|Italic and plain style should map to FontStyle.Bold, Italic, BoldAndItalic and the default. Setting both LowerCase and UpperCase should give a lower-cased string. An outline width of 0.2 should give an effect distance of (0.6, 0.6). Underlay offsets of (1, -1) should give (2, -2). A swing AngleRange of 2 should become 24, and the TMP wave and swing components should be destroyed afterwards. Running these before and after the renames should show that nothing moved.